Nested vectors from the host usually arrive as a plain object[] of rows, such as the grid of a response chart. Converting them to a double[][] fails with an invalid cast when the rows are int[] or object[]. Ragged rows also come out wrong: shorter rows gain trailing zeros and longer rows throw. Both conversion helpers should accept these inputs and keep each row's own length.

Both the int[] branch and the object[] branch currently take the whole array and cast it via (object) to int[][] or object[][]. That cast only works when the array's runtime type really is the jagged type. An object[] whose elements happen to be int[] or object[] throws an invalid cast. Row 0 also decides the length of every row, so any ragged input is handled wrongly. I will cast each element on its own with Array.ConvertAll. That covers a real int[][] as well as an object[] holding int[] rows, and I don't need a separate check on the runtime type of the outer array. I will also size each output row from its own source row.

The branch is still chosen from data[0]. If the first row is int[] and a later row is object[], the per-element cast will still fail. Values inside object[] rows go through Convert.ToDouble, so a mix of ints and doubles works. The test has two copies of ConvertToDoubleDoubleVec, one in this namespace and one in WELROFEN.ChartNet. The other copy probably has the same flaw and needs the same fix. The test should feed an object[] of ragged int[] rows and an object[] of ragged mixed object[] rows to both copies, and check the exact double[][] output.